The comments in the batch-splitting part of BulkOperationPlanner still use names that no longer match the code around them: a batch multiplier variable, the iterator's position and the method that cuts a chunk. Readers should get comments that use the current identifiers, so the sizing and loop-ending rules are not misread.

The planner sets generatedBatchSize to the context's BatchSize multiplied by operation.ParallelBatchByTask inside a checked block. If that product overflows, the empty catch keeps the plain BatchSize. When listLine1.Count is above that size, a loop runs while listLine1.Position is below Count - 1 and adds one listLine1.Take(generatedBatchSize) chunk per pass. The comments describe this using parallelBatchByTaskValue, Index and CloneSkipTake. None of these appear in the code next to them, which probably use names from before a rename. So the explanation of the 4000-row example and of how the loop ends no longer lines up with what a reader sees.

I am only rewording the comments so they name ParallelBatchByTask, Position and Take. Nothing else in the logic changes, so there is no runtime effect to test beyond the build. The loop-ending note still depends on Take always advancing Position. That needs a look in the iterator's Take implementation to confirm the comment's claim, because a Take that does not move forward would make this loop run forever.